The shop test clicks the items tab and then closes the shop without ever checking that the tab switched. A broken tab could therefore slip through unnoticed. The test should confirm that the items panel becomes active after the tab click. The close path should also be written so it is easy to read.

Right now the test asserts that ShopCoins is active and ShopItems is inactive when the shop opens. It then clicks Prefabs.ShopItemsTab and closes straight away. Nothing checks that the click did anything. So if the tab handler is broken or wired to the wrong panel, the test still passes and the later HudGold check is all that runs. I'll add an assertion right after the tab click that ShopItems is now activeSelf. That mirrors the check made before the click, so the test covers both sides of the switch.

The close button path is built with "CloseButton".Insert(0, "BackDeffInterface/"). That only produces the literal "BackDeffInterface/CloseButton" in a roundabout way, so I'll write the literal directly. The behaviour stays the same.

I won't assert that ShopCoins goes inactive after the tab click. The code doesn't say whether the tabs are exclusive, and that would need a look first. The check after HudGold stays as it is.